Several problems show up at startup and in everyday use of the main window. If network logging is on and its server is down, the DX cluster never connects and the API server never starts. Resetting the column order from the menu does not stick, because the order file comes back when the window closes. Clearing the entry leaves the "no country" note in place. The separate Super Check Partial results window, when enabled, only opens after the settings dialog, not at launch. Each of these should behave as users expect.

At startup the constructor wraps everything network-related in one try block catching SocketException. That block starts NBaC when TCP network logging is on, starts N3FJPAPIServer when the API server is on, subscribes ShowSpot to DXCluster.SpotReceived, and connects to the cluster when an address is set. If a network-logging client can't reach its server, the first call throws. The catch writes "Network: " plus the message into lblSmallDialogue, and the other three steps never run. That includes the spot subscription, so spots would not be shown even after a later connect. I want each start to get its own try/catch with the same message. A small local Action<Action> wrapper does this without three copies of the catch. The SpotReceived subscription moves outside, so it always happens. Only SocketException is caught, as before. If two starts fail, the label shows the last failure, which is acceptable.

The column order problem comes from closing. The closing handler writes MainListColumnOrder.xml unconditionally, even though widths are only saved when NeedToSaveColumnWidth is set. So the "order" reset menu deletes the file, and closing the window writes it straight back. The fix is to save the order when the user actually moves a column, in a ColumnReordered handler, and drop the write at close. DisplayIndex is not yet updated while ColumnReordered runs. So I post the write with BeginInvoke, letting it read the indices after the move has taken effect. With that in place, deleting the file really does reset the order.

The clear handler resets lblDialogue, lblPossibleDuplicates and the bearing label, but not the small dialogue. After an unknown prefix, the "no country" note for calls like Q9ZZZ stays there after clearing. I'll call a MainWorker helper, ClearNoCountryMessage, with lblSmallDialogue. I expect it to clear the label only when it holds that note, so a network error is not wiped, but the helper still needs a look. For the Super Check Partial window, the settings dialog path already opens frmSCP when it is enabled and set to a separate form. At startup nothing does. I'll hook Shown so the form exists and can own the window. I'll guard with currentlyShowingForm so no duplicate opens, set Owner to this, and put focus back on txtEntryCall.

Tests should pin each of these down:
- A form built with a cluster address plus a network-logging client pointed at a free port still shows "Network: " in the small label, yet spots can be sent and received.
- Stopping the cluster brings back "Not connected to a DX cluster."
- The column test moves column 2 to display index 0, fires the reorder handler and pumps messages. The reopened form keeps both width 140 and index 0, and after both resets and a close, neither file exists.
- The clear button empties lblSmallDialogue after the Q9ZZZ lookup.
- Reopening Form1 with the separate-window option on leaves exactly one frmSCP open.